In the menu's receipt-type popup, a quick second selection made before the popup has closed is not handled safely. The app should act on the first choice only, open the page the user picked first, and record no error from the extra selection.

Picking an item in folder 1 of Menu_Page opens a popup with a ListView of receipt types. Its selection handler probably closes the popup and goes on to the chosen page. A second SelectedItem change arriving before the close finishes runs that handler again. That can try to remove a popup already leaving the Mopups stack, or send the user to the later choice. Either way it may log an error or land on the wrong page. I want the first selection to win and later ones ignored until the popup is gone. A simple handled flag, or a one-shot completion, fits better than debouncing by time, because this needs no timing assumption. Alerts and input boxes elsewhere probably need the same double-tap guard, which is worth checking.

The test reproduces the race on the UI thread. Inside one RunAsync it sets SelectedItem to the fourth row, then to the second row, with no wait in between. It then asserts that the screen contains "İade Girişi" and that Host.Errors did not grow. It closes with "tap 6" so that later tests start clean.